The layout code in the alert form, and in other forms such as the search form and the airport displays, places controls by reading geometry off sibling controls through members with unclear names: zxn, zxo, zxm, zxl and zxk. The reader has to guess whether each one means right edge, bottom edge, left, top or width. That makes the stacking logic hard to review, and it invites off-by-one-edge mistakes when buttons or rows get rearranged. I want the layout code to say plainly which edge or dimension it uses, with the on-screen layout left exactly as it is.

Today AlertForm builds its header, button row and details area by chaining positions. It sets left to severityIcon.zxn + 5, sets top to headerText.zxo + 5, and spaces the row buttons with expandButton.zxn + spacing. It takes collapsedHeight and expandedHeight from acknowledgeButton.zxo and nextButton.zxo, and places the previous button at nextButton.zxm - 5 - pageButtonWidth. In the traffic report code, markerWidth is marker.zxk + 5, and PaintTrafficMarker builds its bounds from control.zxk alongside control.Height. The arithmetic works, but nothing in the names says what they mean.

The cause is plain naming, not a logic bug. From how the members are used, zxn is clearly the right edge: a horizontal neighbour starts there plus a gap. zxo is the bottom edge: the next row starts there, and the form heights come from it. zxm is the left edge: the previous button sits at nextButton's left minus a gap and its own width. zxk is the width, sitting next to Height in a Rectangle. The other files back this up. SearchForm subtracts filterButton.zxk + 5 from a field width and offsets an icon by this.zxm and this.zxl. AirportMapLayer does PhraseLabel.zxk += PhraseLabel.zxm and then zxm = 0, which is the usual "grow width by left, then move to left 0" pattern. So zxl is the top edge. The latter writes through the members, so they have to be settable, not just readable.

The approach is to give ControlBase readable members for these edges and sizes, Left, Top, Right, Bottom and Width, and to move every call site to them. Height already exists and is used directly, which is a good sign that the readable forms belong on the same type. I could add local helper methods, or comments at each call site in AlertForm, but that only fixes one file and leaves the cryptic members to spread. Renaming on the control type fixes every form at once. The forms also include a static-looking use, LayoutMetrics.zxo in another file, so whatever carries these members there needs the same treatment.

What has to change is wider than AlertForm. Every reference to the old names across the project has to move together: SearchForm, the location editor, AirportMapLayer, AirportDisplay, and probably more that I still need to hunt down. If any reference is left on an old name, the build breaks, so the compiler will catch misses. Other members with similar names, such as zwo, zxr, zyd, zxz, iet and ifu, are not geometry and I am leaving them alone. Mixing in those renames would blur the review.

The edge cases concern meaning, not syntax. I need to confirm that Right and Bottom keep the same convention the old members had, whether that is left plus width or something off by one, because a different definition would shift every stacked control by a pixel. The same goes for the Left and Width setters, which must keep any side effects, such as invalidation, that the old setters had. In PaintTrafficMarker the bounds must still use the control's width, and AirportMapLayer's width-then-left write order must keep working.

A test should pin the layout down numerically. Build an AlertForm in both of its layout branches and check that collapsedHeight, expandedHeight and the buttons' positions match what they were before. Also check on a plain control that Right equals Left plus Width and Bottom equals Top plus Height, matching the old members' values.